When the native player kit can't create its swap chain in the player element, the user only sees a toast, and playback stays broken. The switch-mode handler just logs that it was called. The player element should fall back to LibVLC automatically, once, and keep playing. Users who tick the native VLC player option on the settings page should also get LibVLC in the player element. The view and the playlist should follow whichever player is live. Today a failed swap chain leaves a dead video surface.

Right now the element subscribes to `SwapChainCreationFailed`, builds a locale-specific toast and sends it, and stops there. `OnSwitchLibVLCSharpModeEvent` writes a log line and does nothing else. The media manager always creates a `MediaPlayerKitPlayer`, and the element assigns `VideoView.MediaPlayer = viewModel.PlayerKitPlayer`. That means the view is typed to the kit, and nothing can put a LibVLC player in its place.

My plan is to make the manager and the view work with `IMediaPlayer`, and to choose LibVLC when `_bIsOpenNativeVLCPlayer` or `_IsLibVLCSharpModeSwitched` is set. After a swap-chain failure, the element sends `SwitchLibVLCModeMessage` as well as the toast. The handler becomes async and runs only if the switch has not happened yet and a kit player is current. That guard stops a failure loop and stops it from firing while already on LibVLC. It sets the flag, clears the view, and re-runs `viewModel.InitializeAsync()`.

LibVLC needs the view's swap-chain options, so I store them on the view model from `VideoView.Initialized` and pass `CurrSwapChainOptions` into `InitializeAsync`. Rather than reassigning `VideoView.MediaPlayer` by hand after re-creating the player, I let the view register for `VLCMediaPlayerChangedMessage` while it is loaded. The initial assignment uses `viewModel.MediaVlcPlayer`; I still need to check that the view model exposes that property. Disposing the old player queues its own announcement, so the new announcement goes through `UIDispatcher` and reads the current player when it runs. Listeners then end up with the live player.

A test should check three things. First, a swap-chain failure produces exactly one re-initialization into a LibVLC player. Second, a second failure, or a failure while already on LibVLC, does nothing. Third, the view ends up attached to the new player's hwnd.